When the click-and-teach plugin marks the four reference crosses, the info messages for the upper-left, upper-right, lower-left and lower-right corners should report each point's x and y coordinates in the display unit. Today the coordinates do not come out correctly in those messages. Operators need the actual numbers to check the taught positions, so each message should show both values, scaled by 1/1000.

Right now each corner message passes a single argument to string.Format: the whole dvec2 point divided by 1E3. The resource strings' names (for example Code_Testing__upper_left___x____y___0___1___364) suggest the format text has an x placeholder {0} and a y placeholder {1}. With only one argument, {1} has nothing to bind to, so string.Format probably throws a FormatException at runtime. Even if it didn't, {0} would get the vector's ToString output instead of a number. That means the message either fails or shows the wrong thing.

The fix I'll make is to pass the components separately: p.x / 1E3 as the first argument and p.y / 1E3 as the second, for all four points. I could override dvec2.ToString or add a format helper, but that would change behaviour outside this method, and the template already expects two scalars. I'll keep the division by 1E3 on each component so the scaling stays the same, and nothing else in the method changes. A test should trigger this path and check that each of the four messages contains the expected x and y values and raises no format error. It's also worth checking the resource strings to confirm they really use {0} and {1}.